In UIChangeFk, three bullet-selection handlers (fire "huo", ice "bing" and hook "gouzi") position the on-board selection flag using locals named `position1` and `position1_2`. The names say nothing about what each value holds, so the handlers are hard to read and easy to misedit. I want these locals to have names that say what they are: one is the previous flag's spot, the other the spot derived from the current grid cell. In-game behaviour must not change. Other scripts with equally vague locals get the same readability cleanup.

Each of the three handlers works the same way when a shooting tool is picked. It sets `m_sSelTool`, turns on `TouchManager.bShoot`, and then places a flag object taken from `bullet_flag_icon`. If `gbSelShoot` already refers to a flag, the code saves that flag's position in `position1`. It parks the old flag far off-screen at (10000, -10, 0), looks up the new flag by name (`bullet_flag_huo`, `bullet_flag_bing` or `bullet_flag_zhuagou`), and moves the new flag to the saved spot. If no flag is selected yet, it reads the transform position of `Main.gbGrid_plane[TouchManager.iNowAtGrid_Real]` into `position1_2`, sets y to 3.8, adds one to z and subtracts one from x, and assigns the result only if the lookup found a flag.

The logic is fine. The problem is that `position1` and `position1_2` make the two branches look like one value and its variant, when they are unrelated. One is the old flag's position, handed over so the new flag appears in the same place. The other is a position worked out from the grid cell the player is on. I'll rename them `flagPos` and `gridPos` so each branch reads as what it does.

The three copies are nearly identical and only the flag name differs, which suggests pulling them into one helper that takes that name. I'm not doing that here. A helper changes structure and call flow, and I want this to be a pure rename that is obviously behaviour-preserving, so a reviewer can check it in seconds. Merging the handlers can be a separate, deliberate step. For the same reason I'm leaving the literals alone (3.8f, the x/z nudges, the parking coordinates) and the duplicated null check on `gbSelShoot` after `Find`.

Scoping needs some care. In each handler, `flagPos` is declared in the block that holds the if/else, and `gridPos` is declared inside the else branch. C# rejects a nested local that shares a name with an enclosing one, so the two new names must differ from each other, which they do. They also must not clash with any other local elsewhere in the same enclosing method. The three handlers probably sit in separate blocks or methods, so reusing the names across them should be fine, but I still need to check the surrounding method bodies for an existing `flagPos` or `gridPos`. I should also check whether the class has fields with those names, since a local with the same name would silently shadow the field and mislead readers.

The same cleanup goes into two other scripts. In finish_effect, the tween bounds `dtValuem1`/`dtValuem2` become `ifrom`/`ito` in both the head-count branch and the `iPickKind == 7` coin branch. The values passed to `DOTween.To`, the write to `MainData.iCoinsNumShow`, and the trailing assignment all keep their current form. In MapOp, the `UIRoundedRawImage` local called `component` becomes `roundedImage` in both the enlarge and shrink paths. The Radius and TriangleNum values stay as they are.

No test should change, because nothing observable changes. The project must compile cleanly with no new shadowing warnings. A quick manual check is enough: select fire, ice and hook in turn while another flag is already shown, and confirm the new flag takes the old flag's place. With no flag shown, confirm it appears at the offset above the current grid cell. The coin and head-count counters should still animate as before, and the map toggle should still switch between the small and enlarged rounded looks.